The Windows Store plugin has three robustness problems. Handling a share request when no image path has been set fails instead of doing nothing. Hiding the web view keeps looping over the panel's children after it has removed the web view. Creating the Tinkerplay document folders can throw if a folder already exists by the time the create call runs. These should all be handled gracefully.

In the share handler, the code calls GetFileAsync on the local folder with m_imagePath without checking it, so a share request before any image path is set ends up inside the try with a null name. I want to return early when m_imagePath is null. Because the return sits inside the try, the existing finally should still complete the deferral, which the comment insists on; I should confirm that finally is there. When hiding the web view, the loop over DXSwapChainPanel.Children calls Remove on a match and then keeps iterating. Changing a collection while walking it can throw, and there is only one instance to remove, so breaking right after the removal is the smallest fix.

In the folder helper, each IfStorageItemExist check is followed by a plain CreateFolderAsync, and the folder can appear between the two calls. Passing CreationCollisionOption.OpenIfExists closes that gap. I am keeping the existence checks so the surrounding flow stays as it is. Tests should cover a share with no image path, hiding the web view while it is in the panel, and creating folders that already exist.